Several scheduler jobs in this file keep their working list in a local named `balances`, even though the lists hold top-up, transfer or withdrawal rows, never balance records. The code that expires top-ups, pushes pending transfers and withdrawals to payout providers, and completes approved ones is hard to follow. A reader can easily think balance rows are being changed, especially next to the refund calls. I want each list named after the rows it holds. Nothing else should change: the same queries, statuses, refunds and save points.

Five jobs in this scheduler share one pattern. Each loads rows from a transaction table into a list called `balances`, walks it by index, and updates both the row and its parent `tblT_Transaction` entry. The top-up expiry job reads `tblT_Transaction_Topup` rows in status "created" and marks past-due ones "expired". Two jobs read `tblT_Transaction_Transfer`: one sends created, on process or queued transfers that have no `PartnerReferenceID` and are older than five minutes, and the other completes approved ones. Two more jobs do the same for `tblT_Transaction_Withdraw`. None of these lists holds balances, yet each is called `balances`.

The name matters here because these methods also call `bal.refundBalance(...)`. A line like `bal.refundBalance(balances[i].UserID, traid)` reads as if one balance object were being refunded from another, when it really refunds the user behind a transfer or a withdrawal. The row type decides which status names and provider routes apply, so the variable should say which table it came from. I will use `topups`, `transfers` and `withdraws` to match the table names.

I could also use this pass to turn the index loops into `foreach` with a singular item name, since the loops only ever index the current element. I am choosing not to. A pure rename keeps the change mechanical and easy to review, and it leaves the order of updates and `db.SaveChanges()` calls exactly as it is. That matters in the transfer job, where saves happen inside some branches and not others. Restructuring the loops can come later if anyone wants it.

Scoping needs a quick check. Each list is local to its own method inside its own `try` block, so using `transfers` in two methods and `withdraws` in two methods does not clash. Inside the payout transfer job, the names `dt` (the five-minute cutoff), `dt2` (the provider reply), `rs`, `trans` and `traid` stay as they are and do not collide with `transfers`. Before editing I still want to confirm that no field or other local named `topups`, `transfers` or `withdraws` would be shadowed in these methods. I also need to rename every use, including the ones inside the nested provider branches. A missed `balances[i]` would fail to compile, so the compiler will catch any I miss.

Behaviour must not change. The queries, the "expired", "completed", "failed" and "queued" transitions, the exact provider message strings being matched, the "code - description" format of `StatusMessage`, the refund calls and the `count` increments should all be identical afterwards. The comments near these queries talk about rows and transactions, not balances, so they still read correctly and need no edits. No other file should need to change, because the name never leaves its method.

A compile check is the main guard. If there are tests around these jobs, they should still pin down what matters to users. An expired created top-up becomes "expired" along with its parent transaction. A transfer or withdrawal whose provider reply is "error", or "failed" with the duplicate-reference message, becomes "failed" and triggers a refund for that row's `UserID`. The insufficient-provider-balance message sets "queued". Approved transfers and withdrawals become "completed". Running those checks before and after the rename should give the same results.